When a popup answer resolves the wait, code that reacts at once and opens another popup wait can lose it. The old wait's cleanup wipes the new one, so the next answer or close goes nowhere. A wait that follows right after an answer should get the next answer.

Right now ButtonSelected calls tcs.SetResult(selectedButton) and only then sets tcs to null. ClosePopup calls tcs.SetResult(null) directly and never clears tcs at all. SetResult can run the awaiting caller at once, inside the call. If that caller starts another wait, it puts a fresh source in tcs. Then the old code's tcs = null runs and wipes out that new source. In ClosePopup's case, a second close could also try to resolve an already-finished source.

My fix is to copy tcs into a local, clear the field, and only then call SetResult on the local. ClosePopup then routes through ButtonSelected(null), so both paths clear the field the same way, and a close still gives null, which ShowPopupAsync reports as -1.

Utils.SelectButton has the same ordering and needs the same fix. Its test should pin down that a second wait, started right after the first resolves, receives the next click.